The nested helper classes inside the calendar views keep a reference to their owning view in a field and a constructor parameter that are both named just `v`. In the month view's week rows, and in the time grid's hour labels, grid lines and day canvas, this single letter makes the code harder to read: a reader has to scroll back to work out what `_v.Host` or `v.HourHeight` refers to. The owner reference should have a clear, descriptive name everywhere, and behaviour, layout and click handling must stay exactly as they are.

Right now `WeekRow` in `MonthView` takes the owning view as a constructor parameter `v` and stores it in `_v`. It uses that field for three things: building chips through `_v.Chip(o, showTime: true, ChipHeight)`, jumping to a day through `_v.Host.ShowDay(day)` from both the "+n weitere" button and the day-number click, and creating an all-day event through `_v.Host.CreateAt(day, allDay: true)` from the cell's pointer-released handler. The time grid's nested classes follow the same pattern. `HourLabels` uses a primary-constructor parameter `v`, and `GridLines` and `DayCanvas` each have an `_v` field. Nothing is broken. The short name is just opaque, and it sits next to other short locals like `cw`, `s`, `e` and `o`, so in lambdas and dense layout arithmetic the owner reference is easy to misread.

I'm going to rename `v` to `view` and `_v` to `_view`. I prefer `view` over something tied to the type, such as `monthView`, because the same pattern appears in both `MonthView` and `TimeGridView`. One neutral name reads the same in every nested helper. Both outer types derive from `CalView`, so "view" is accurate for either. I'm keeping the readonly field in the classes that already have one and not switching `WeekRow` to a primary constructor. That would be a separate change, and I want this one to be purely about names.

A pure rename carries little risk, but there are a few things to check. The lambdas capture the field, not a copy, so renaming it keeps the same capture. In `DayCanvas`, `_v` probably appears in many more places than the constructor shown here, for example in the drag handling and measuring. Every one of them needs updating, or the build fails. `HourLabels` uses its primary-constructor parameter inside `MeasureOverride` and `Render`, so both uses must change along with the parameter. No named arguments pass `v:` to these private nested constructors, so the parameter rename should not affect any callers.

No behavioural test is needed. The build passing is the real check. If the views already have rendering or interaction tests, clicking the "+n" button or a day number should still call `ShowDay`, and left-clicking an empty cell should still call `CreateAt` with `allDay: true`. Those tests can simply be run as they are.